Buying an upgrade in the shop does not behave like a single purchase. One press of the buy button can take the price more than once, or show the "insufficient coins" message several times, depending on how many shop buttons exist. Each press should charge for and apply exactly one purchase.

In the shop purchase branch, `Store` reloads the saved level of item 1 into `currentItemLevel[currentShope - 1]`. It then runs the whole purchase inside a loop from 1 to `shopButton.Length`. The body never uses the loop index. So the same check against `priceList[currentPlayer - 1][...]` and `totalCoins` runs once per shop button, and each pass that passes the check deducts the price again. Each failing pass starts another `messageState(InsufficentMessage)` coroutine. Whatever else the success path does, probably saving the level and updating the UI, also repeats. If `shopButton.Length` is zero, the purchase never runs at all.

The loop has no purpose, so I'm removing it and keeping the body as it is, so the check and deduction run once per click. The alternative is breaking out of the loop after the first pass. That keeps a loop that does nothing and still skips the purchase when there are no buttons. The success path should still get a look for other state that assumed repeated passes. A test should pin down three things: one click with enough coins lowers `totalCoins` by exactly one price; one click with too few coins leaves the balance unchanged and starts the message coroutine once; and the result does not depend on how many shop buttons there are.